Saving and uploading an HMI design does not get a working design onto the panel. Only the design's manifest is marked for upload, so the panel is told its HMI file changed but never receives the pages and images the manifest lists. The start page recorded in the manifest also does not appear to be in the form the panel reads, so the panel may not open on the chosen start page. After Save and Upload with a controller connected, the panel should receive the manifest and every page and image it names, under the names it looks for, and start on the chosen page.

Right now SaveAndUpload writes the manifest with SaveContentTo, sets FileNeedsUpload to true and, when a controller with a command queue is connected, sends HMI_FILE_CHANGED. The upload path goes through IController, and that only sends the item's own file. So only the manifest reaches the panel. When the panel reads it, it finds page and image files it was never sent. Separately, the manifest writes the startup page as startup.FileName. The panel probably matches the start page against the page's name, which would explain why it does not land on the intended page. I want to write startup.Page.Name instead.

I could widen IController so it accepts a list of files. But every implementation of that interface would then need changing. The IDE's controller already has a public TransferToController that takes a list, so I'll call it by reflection with InvokeMember and set FileNeedsUpload to the negation of its boolean result. Then the flag stays set only if the transfer failed. The catch is that a controller without that method will make InvokeMember throw. Which controllers can reach this path still needs a look. I still send HMI_FILE_CHANGED after the transfer.

I'll build the file list in a public UploadEntries method so a test can inspect it. It holds the manifest first, under ItemName, then each page under its FileName, then each image under Image.FileName. Each entry carries its full path, and all of them use the design's Type and Storage. The panel fetches files by those names, so the names have to match exactly what the manifest writes.

A test should load a design with two pages, the second as start page, plus one image, and save it. It should then run the panel's own TGM loader on the saved manifest. That loader must report no error and a start page index of 1. The entries' program names should equal the item name, then the loader's files-to-load list, then "logo.png". Their paths should match the files in the project folder, and every entry should have the hmiDesign type. The project mock probably needs GetItemFileAndPath and SetDirty handled for this to work.